When an item is taken back from the contract while the list is on page 2 or later, the list should end on its last page. Today it lands on the wrong page, which leaves the displayed page and the Next button state confusing.

After the redraw, the panel offset is recomputed as panel.anchoredPosition.y plus 450 times (ipageMax - ipage), fed through Mathf.Lerp. With t = Time.deltaTime * 1000, Lerp clamps t to 1 for any frame of 1 ms or longer, so in practice the panel jumps straight to the target. The redraw probably leaves the panel at the first page, so the offset has to count from page 1. Subtracting ipage instead means that on page 2 the shift falls one page short and the panel stops short of the last page.

I will compute the offset as 450 times (ipageMax - 1). The shift then no longer depends on the page the user was on before the redraw. With ipageMax 3, the shift is 900. With a single page, the shift is 0, which is correct. The comment example needs the same update. A test should own items and open Ct_Restricted, add an item, press Next, and then take an item back from slots2. It should assert that the panel y ends at 450 and that Nextbtn is inactive.